The form-population routine for surfaces works, but it is hard to read and easy to break. Several names say the wrong thing: the wizard-completed flag is called as if it came from the CRM, the child grid's surface is called the parent, and the employer-details group is called "employee". Field types and user types appear as bare numbers. There are also dead writes: a placeholder image that is always replaced, a textbox cleared just before it is set, and empty objects created only to be thrown away. I want this tidied so that what the code says matches what it does, with form behaviour exactly as it is now.

PopulateSurfaceForm walks the active fields in sequence order. It fills each input by field type, then binds child grids in a second pass, and finally decides whether to show the wizard buttons. The logic is sound, but the names get in the way. The local isGetFromCRM only ever receives SurfaceAppItem.isWizardCompleted and gates the wizard buttons, so I'll call it isWizardCompleted. In the grid pass, the oSurface found by the name in relationalSurface is the child surface. It goes to BindCompareDropdowns and supplies the surfaceId for the grid options, so parentSurface becomes childSurface. The tick-box handling for the injury-on-duty question looks up "divfPatientInformation_EmployerDetailsInjuryonDuty", so its locals should say Employer, not Employee. In the action lookup, the loop variable objType becomes objAction, and objDisplayActionAction becomes objDisplayAction.

The magic numbers are the riskier part. I want to replace field type 11 with SQLHelper.SQLDataTypeEnum.SQLChildFormData, types 4 and 5 with pNums.FieldType.VariableNumber and VariableDecimalBox, and user types 1 and 2 with pNums.UserType.RESPONDENT and Employee. Before I do, I need to confirm that each of those enum members really has the value it replaces. The comments already say types 4 and 5 read the number and decimal columns, which fits the names, but a wrong enum value would silently change which fields are skipped or which users see the wizard buttons. Types 1, 2 and 16 stay literal for now, because I have not matched them to members yet. The switch on (pNums.FieldType)Enum.ToObject(...) can become a plain cast, since casting an int to an enum gives the same value. The explicit (Control) cast on FindControl is redundant.

Some code does nothing. In the VariableImage case, the placeholder background is set inside a null check, and the next block, under the same check, always overwrites it with the upload path. So only the second write matters, and the comment should say the stored path shows even when it is empty. txtReasonSurfaceFormTickBox.Text is set to "" and then immediately to surfaceFieldValueChar. dtGrid and dtSource are created with new DataTable() only to be reassigned, so I'll drop the initialisers and let the compiler's definite-assignment check prove that every path assigns them before use. The stray line expandSurfaceGroupAccordianIds = expandSurfaceGroupAccordianIds ?? "" in the related-field case also looks like noise. However, I still need to check how that field is initialised and whether later code relies on it being non-null before I remove it.

The one change that could alter behaviour is the Age calculation. Right now the code wraps surfaceFieldValueDate in Convert.ToDateTime before assigning it to a DateTime?, and passes Convert.ToDateTime(surfaceFieldValueAgeDate) to FormatAge. Using .Value is equivalent only after the null check, and that check already breaks out. But if surfaceFieldValueDate is itself nullable, Convert.ToDateTime(null) gives DateTime.MinValue rather than null. That would mean the null branch is reached only when no date record is found, and a stored missing date produces an age from MinValue. I have to check the property's type. If it is non-nullable DateTime, dropping the conversion changes nothing.

I am deliberately keeping this to renames, enum substitutions and removing dead writes. I am not restructuring the two passes or pulling the duplicated injury-on-duty visibility block into a helper, even though it appears twice with mirrored defaults. That would widen the review for a pure readability change. The stale comment "auto edit modal if only 1 item" can go, because the comment above it already explains edit type 3.

For verification, tests should pin the observable behaviour. Child-grid fields must still be skipped in the first pass and bound in the second. Number and decimal base fields must still feed lookups and calculations the same way. The image div must get the upload URL. The employer and medical-aid groups must toggle on "Yes". The age display must match for both present and missing dates. The wizard buttons must appear only for an incomplete wizard with user type 1 or GLOB-1. Under SHOU-1, the single save button must still show for user types below 2.